The menu tests don't yet cover two things that could break without anyone noticing. First, a profile reset should clear every counter, including per-level win totals and hits received, and the cleared values should persist across a relaunch. Second, each daily challenge should be won at exactly the count its text names: set 11's "dominate 5 matches", set 23's "30 kills" and set 21's "4 kills with a lung shot". Their progress counters should also show that same target, for example "1/5" and "1/4". Please add tests that pin both of these down.

The existing profile test adds wins and kills, calls `Main.playerStats.Reset()`, adds one win and checks that the `totalWins` pref is 1 and kills are 0. After the relaunch it checks `achv0` and the win count. It never touches the per-level win counter or the hits-received counter. A reset that forgot either would pass today, and a player would carry old level wins or hits into a fresh profile. I want these counters dirtied before the reset as well.

So before resetting I add level wins through `AddTotalWinsLevels(1, 3)` and set hits received to 4. After the reset I add one level win, mirroring the single `AddTotalWins(1)`. That lets me assert that `levelsTotalWins1` reads 1 and not 4. For hits received, I put the zero check after the relaunch, next to the existing win check. There it proves the cleared value was stored and is not just sitting in memory. A check before the relaunch would miss a reset that clears memory but leaves the stored pref alone.

The daily challenges need their own test. The failure I care about is an off-by-one or a wrong constant between a challenge's text and the count that marks it won. The challenge could finish a step early or a step late, or finish at a number the text never names. Missions only run once the profile has played enough games, so I start the session with `totalGamesPlayed` set to 3. I then drive `Main.menuAchievements` directly through `SetCurrentSetId`, `ResetAchievementsData` and `UpdateAchievement`, the way the match's events call them. The third argument is 0; these count-type challenges probably don't use it, but that still needs a look.

I could write one fact per set or use a theory. Instead I loop over a small table of set, type, challenge and target inside one session, because starting a session costs a launch each time. The three cases cover both the three-gold and the two-gold slot, and targets of 5, 30 and 4. For each case I reset the data and call the update one fewer time than the target. I then assert that neither `twoGoldAchievementAchieved` nor `threeGoldAchievementAchieved` is set. Checking both flags at that point also catches an update that trips the wrong slot. One more call must then set the flag for that case's type. Together these two assertions fix the threshold exactly, from both sides.

The counter text is a separate place where the target can drift. `GetThreeStarCounterString` and `GetTwoStarCounterString` could show a denominator that disagrees with the real threshold. After one update on set 11 I expect "1/5", and after one update on set 21 I expect "1/4". I pass false, the same way both calls use it, and keep the exact strings.

Both tests end by asserting that `Engine.Exceptions` is empty, like the others. I update the file's header comment to name the daily challenges' targets among the rules covered. No production code changes with these tests. If any assertion fails, the fix belongs in the stats or achievements code, not in the test.